In the tab-3 grid filling code, the loop counter that picks which data column feeds each grid column is named `iRow`. It indexes columns, not rows: it is used as the column index into `dt3.Rows[...]` and `dt3.Columns[...]`. That misleads anyone reading or maintaining the opening-row and footer logic, and invites mistakes when the mapping is touched. Rename it so the name says what it is: the data column for the current grid column. Behaviour must stay exactly the same.

The block runs when `dt3` has at least three rows. It walks grid columns from 2 up to `_flex_tab3.Cols.Count - 1`, and a second counter, starting at 1 and incremented once per iteration, tracks the matching data column. That counter is used in two ways: as the column index when reading `dt3.Rows[0]` for the opening row and the last two rows for the two footers, and through `dt3.Columns[...].ColumnName` to name the footer cell. It never selects a row, yet it is called `iRow`, right beside real row indexing such as `dt3.Rows.Count - 2`. The comment above the loop already explains the one-step-left mapping, but it also refers to `iRow`, which makes the mismatch stand out.

I'm choosing a plain rename to `iDataCol` over deriving the index as `i - 1` inline. The rename keeps the loop's structure, its increment point and the guard that skips the last grid column for the opening row all exactly as they are, so there is no chance of shifting an index. Computing `i - 1` would be equivalent today, but it would quietly couple the two indexes more tightly than the existing comment does. The comment gets updated to the new name so it still matches the code.

The identifier is local to this block, so nothing else in the file needs to change. Nothing about bounds or edge cases changes either. A regression check should pin down that, for a `dt3` with three or more rows, the opening row and both footer rows still show the same formatted values under the same column names as before, and that the last grid column still gets no opening value.